The auction house test opens the window by calling AuctionHouse.Open() straight from code, with Mito set on the profile after install. So it never checks that a player can actually reach the auction house. It should enter the lot as a real player and open it the way a player would, through the shop list.

Right now the test calls Install(), sets p.Mito to 5,000,000 after the fact, and calls AuctionHouse.Open() directly. That proves the window works once it is open. It says nothing about the path a player takes to get there, so a broken shop-list entry would still pass. Other tests are moving the same way: they enter through EnterLot or EnterCity with a prepared PlayerProfile and drive the UI with Commands. I want this test to do the same.

I'll start it with EnterLot and a profile named "Tester" that has 5,000,000 Mito and one owned car at VehicleIndex 1, so the money is set before entry instead of patched in afterwards. Then I'll press P and click "Button Open#5", which should be the Auction House row in the shop list. The #5 index is tied to where that row sits. The custom shop test uses #6, so reordering the shop list will break both.

The rest stays as it is, with the InitState(7) seed and the checks. The test should confirm that opening it this way still gives 13 listings in AuctionHouse.Shown and that row0 can be clicked.